Opening or refreshing a map cell view throws a null reference whenever the parameters arrive without a user sub-map, and Create never supplies one. The view should still update in that case, leaving the area icon and capital name as they were, so that cells without sub-map data stop crashing the screen.

Right now UpdateContent copies parameters.usrSubMap into this.usrSubMap and then, after computing the grid point and areaType, calls usrSubMap.areas.ContainsKey with the "X.Y" key built from the cell's grid point. AssignCapitalName also loops over usrSubMap.areas with no check. The existing comment already says Create never fills usrSubMap, so whenever that path is taken both places dereference null. Requiring callers to always supply a map would be the other option, but I can't be sure every caller can build one, and the code already treats a missing area key as "keep the previous icon". Treating a missing map the same way fits that behaviour.

So I guard both spots. AssignCapitalName returns early when usrSubMap is null, and the key lookup in UpdateContent checks for null before touching areas. I'll update the comment so it describes the null case instead of demanding a map. The rest of UpdateContent, the grid point and areaType, doesn't depend on usrSubMap and stays as it is. A test should run UpdateContent with a null usrSubMap and assert that no exception is thrown and that the icon and capital name keep their earlier values. A second case with a populated map should still set the "_ui" icon.